Many tests repeat the same steps: setting the rich text box text, putting the caret at the start, clicking Play, and waiting for the Stop button to turn disabled. The duplication makes the tests noisy and hard to change, so these steps should be shared and reusable on their own.

The test base class already has ReadToEnd. It sets RichTextBox1.Text, selects (0, 0), clicks ToolStripButton_Play, and then waits until ToolStripButton_Stop is disabled. That only helps tests that want the whole sequence. JobTests start a reading and then check the highlight or press Pause, Stop or change the voice partway through. Because of that, they copy the three start lines inline and also copy the WaitUntil on the Stop button. RuleTests also repeat that wait after a clipboard handler starts the reading.

I will split ReadToEnd into two helpers. Play does the start-from-the-beginning part. WaitForTheEnd does the wait, keeping the message "the end of the reading". ReadToEnd stays, now built from the two, so its callers are unchanged. Adding a flag to ReadToEnd would be clumsier. WaitForTheEnd must take only the form, because some readings are not started by Play: the test that selects (6, 5) first, and the clipboard handler in RuleTests. Those tests keep their own start steps but call WaitForTheEnd. Behaviour stays the same, so the existing tests passing as before is the check.